The XML doc summaries on the GetValuesOfSet methods read "GetChecker the values for the set". That is garbled wording that shows up in IntelliSense and generated docs. It should read as plain English, "Gets the values for the set", in every place it appears.

In this placeholder service, two summaries start with "GetChecker the values for the set". One sits on GetValuesOfSet(IFunctionData functionData = null), which returns Task<IEnumerable<KeyDescriptionTuple>>. The other sits on the overload that filters by fieldsSearchString. "GetChecker" looks like a bad find-and-replace or a typo. It is not a real identifier, and it makes the sentence read wrongly to anyone hovering over the method. The fix is to swap the word for "Gets" and leave the rest of each summary and the param tags alone. Nothing about behaviour changes.

The same phrase is copied into the other GetValuesOfSet implementations under the Metadata and Placeholder namespaces, so I fix those in the same pass to keep them consistent. I'm also tidying the unclear param1/param2 names on BeginGetValuesOfSet in the TerminalConnect service. A grep for "GetChecker" afterwards should find no leftovers. No test is needed beyond the project still building.